Every designer file still builds its help buttons from the old HelpButton class in HttpMaster.Windows.Components, and this form's query string builder help button is one of them. The application's own help button is now AppHelpButton, and forms and controls should all use it so that help buttons look and behave the same throughout.

In this form's designer code, queryStringBuilderHelpButton is declared and created as HttpMaster.Windows.Components.HelpButton. The same old type also appears in FunctionControl's functionHelp and in AuthenticationForm's authorizationHeaderHelp. Newer code, such as the check-box-with-help control, already holds an AppHelpButton and sets HelpId on it. So the old type is probably being retired or renamed, and any designer file that still names it will either fail to build or keep the inconsistent button. The job is a type swap in two places: the construction in InitializeComponent and the field declaration. The other property assignments on the button stay as they are.

I edit the generated code by hand rather than reopening each form in the designer. The designer might reorder or regenerate unrelated parts of the file, and a hand edit keeps the change small. I still need to check that AppHelpButton exposes every property this form's InitializeComponent assigns to the button, probably including HelpId. A build of the whole project, plus opening the form in the designer, would confirm that no other reference to the old HelpButton is left.